The driver-install routine always calls the kernel32 WOW64 file-system redirection functions. On a platform other than Windows NT these calls fail, which breaks this code path, for instance when tests run off Windows. Redirection handling should happen only on Windows; elsewhere the install should proceed without it.

Before starting pnputil, the method calls Wow64DisableWow64FsRedirection(ref FsRedir). The comment explains why: a 32-bit process on 64-bit Windows would be sent to SysWOW64, which has no 64-bit pnputil. The finally block then always calls Wow64RevertWow64FsRedirection(FsRedir). Both are P/Invokes into kernel32, which exists only on Windows. Off Windows the calls throw, and the finally block throws again even if the try body bailed out early. Since the new test suite probably runs device and form code on other hosts too, I want each call to run only when Environment.OSVersion.Platform == PlatformID.Win32NT.

I guard each call separately instead of wrapping the whole method. That way the surrounding logic and the pnputil launch behave as before, and the revert in finally follows the same condition as the disable, so the two stay paired. On Windows nothing changes. Testing the real effect needs a non-Windows run: the method should no longer fail inside kernel32 calls. Other places that call kernel32 directly probably deserve the same check.